The shop logic no longer builds against the classes it depends on. Those classes now expose plain properties and descriptive member names: timer completion, the environment's sub-states and energies, product and purchase fields, config conversions and loot tables. The shop code still calls them through `get_…()` accessor methods and old short member names. The duplicate-transaction result code has also been renamed. The shop code needs to compile and read naturally against the current API. Behaviour must stay exactly the same, because purchases, refills, limited offers, summons and loot all pass through here.

Today this class calls `_limitedOfferTimer.get_Finished()`, `this._environment.get_VA().XA(...)`, `get_CF().get_IA()`, `get_PA().JA(...)`, `get_DA().XpLevel`, `get_TF()`, `product.get_KA()` and `bCI.get_FA()` as methods. It calls the config through `YA`, `Z` and `AA`, and reads `purchaseDetails.IA`, `vCI.Z` and the loot tables `YCI.I`, `YCI.Z` and `YCI.KA`. The environment type now declares `VA`, `DA`, `PA`, `CF`, `RF`, `IF` and `TF` as C# properties, so the method-call form no longer resolves. The same kind of change has been made in the UI and battle code, where `get_PHF()` became the property `PHF` and `add_GX`/`remove_GX` became an event. Every member I touch here needs its current name.

I could add `get_…` shim methods beside the properties, but that leaves two spellings of every accessor and works against the rest of the codebase's move. I am rewriting each call site to the property or the new name instead. The config calls become `GetLimitedOffers(type)`, `FoodToGems` and `IronToGems`. The product key becomes `CatalogueKey`, the purchase time becomes `Timestamp` and the chest's cached weights become `CachedWeights`. The lottery flags become `CanDrawHeroes` and `CanDrawTroops`. The loot tables become `GemRewardValues`, `TokenRewardIds` and `RefillItemIds`. For members that keep short names, such as `FA`, `AA`, `IA` and the rotation slots' `EA`, I only drop the accessor syntax. I won't guess at their meaning.

Two cases need care. The first is `OperationResult.ProductAlreadyOwned`, which is returned by `CheckTransaction`. It is returned for a subscription whose expiry is no later than `SubscriptionExpirationTime`, and for a transaction id already in `Transactions`. I'm switching both to `NoOpTransaction`, which is probably the enum's current name for this case. I still need to check whether callers elsewhere compare against the old value. The second is the summon flag `bCI.CanDrawHeroes && !bCI.CanDrawTroops`. It gates `GiveSeasonalBonusSummons` together with `TF != null`, so I must map `get_FA` to heroes and `get_IA` to troops exactly. Swapping them would silently move the seasonal bonus onto troop summons. In `GetRefillAmount`, `CF.IA`/`RF.IA` still yield 0 and `CF.FA`/`RF.FA` are still returned otherwise. In `CanShowLimitedOffer`, the order of the `Finished` and `_recurringOffers.AA` checks stays the same.

Some things stay as they are. The chest draw still adds 1 to the weighted pick, and the long arithmetic in the resource loot still divides by 1000L. `IsFreeByTutorial` still checks the magic lottery id for both the magic and troop modifiers. The comment above the gem draw still says "YCI.I" and needs a look once the table is renamed.

Beyond this file, the rename reaches every caller of the config conversions, `GetLimitedOffers`, and the purchase details and product types. The environment class also has to keep offering `VA`, `CF`, `RF`, `PA`, `DA`, `IF` and `TF`. It lists `CF` as player-versus-level energy and `RF` as player-versus-player energy, which matches the PveEnergy and PvpEnergy refill branches here. Any code that matched on the old result code needs a look.

Tests should pin down behaviour, not names. They should check that:
- a repeated transaction id and a non-extending subscription both return `NoOpTransaction`, and the transaction is still recorded even when `GiveProduct` returns false;
- food and iron refill gem prices equal the conversion of the missing amount up to the storage cap;
- limited offers stay hidden while the limited-offer timer is unfinished or the recurring offer is active;
- a hero-only summon with a season present can grant bonus heroes, and a troop-capable summon cannot.